Pressing 中止 while the wizard is still waiting for the login page should abort the pending login. The caller should get an abort error, and the login manager should no longer report that a request is in progress. Nothing pins this behaviour down today, so it could regress without anyone noticing.

While LoginManager waits for the login page it pumps window messages, so the 中止 button can be clicked in the middle of EnumAttractionIDs. I want a test that does the same thing. A System.Windows.Forms.Timer is the right tool: it only ticks when messages are pumped, on the UI thread, just as a real click would be handled. A background thread would not reproduce that. In the tick I stop the timer first, so Cancel runs only once. Then I record IsRequesting, to prove a request really was in flight, and call Cancel. The test asserts that EnumAttractionIDs throws LoginAbortedException and that IsRequesting is false afterwards. If the call ever returns without pumping, the tick never fires, the recorded flag stays false and the test fails. That is the outcome I want.

The test helper that closes forms also needs work. LoginForm subscribes to Client's static events for the life of the program, so a form closed in one test would still answer launches in later tests, such as LaunchHandsTheClientTheOneTimePassword. After disposing the form, the helper clears those static backing fields by reflection. I still need to check that the event names match Client's private static fields, because a wrong name would make the lookup return null and throw.